Creating a new SpecsIntact Working Directory is wrongly refused when its path only shares a name prefix or suffix with an existing Working Directory. A sibling folder such as one whose name is an existing directory's name plus "2" is reported as nested or nesting. Only real parent/child folder relationships should be rejected.

The nested checks use plain substring containment on the lowercased paths. The first check is whether wdPathToTest contains wd.Path. The second is the reverse. Containment ignores folder boundaries, so a candidate like the existing path with "2" appended counts as "nested inside" it. A short folder whose path happens to be a prefix of an existing one counts as "nesting" it. That wrongly blocks ordinary siblings.

I'll switch both branches to StartsWith, with the parent path followed by a directory separator. That way a match only happens at a real folder boundary. For the stored path I trim any trailing backslash before appending the separator. This avoids a doubled separator when the stored path is a drive root or ends in a slash. The exact-equality case is handled earlier, and that branch stays the same. Tests should cover real nesting in both directions, plus the sibling "wd + 2" and a same-prefix short folder, both returning an empty string.